When a card with no activation code is attached, it can be taken for a stored device that also has no activation code, even though their serials differ. That device's record, including its serial, can then be overwritten. Such a card should be treated as belonging to none of the user's devices.

The card-matching code probably compares a card's activation code with each stored device's activatid. If so, two blank values compare equal, so an unactivated card (serial SN5) attaches itself to the stored device SN6, whose activatid is also empty. The device list would then show the card's serial instead of SN6. A blank activation code says nothing about identity, so it must never count as a match. The fix belongs in that matching code, which still needs a look. I would not change the stored device data.

The test helper AttachCard always writes "ASN5" into the card's backup info. It needs an asn parameter that defaults to that value, so existing tests keep their cards, and this test can pass an empty string. The test serves a single device SN6 with an empty activatid, logs in, waits until that device is listed, and attaches an unregistered card with a blank code. It then checks that Devices[0].SN is still "SN6" and reports the card removed to clean up.